When a colony snapshot holds several buildings of the same design, activating that design does nothing if the first matching building is already active, even when a later one is inactive. Deactivating fails the same way. Repeated activate or deactivate calls should step through each building of that design in turn, so AI planning can turn all of them on or off.

ActivateBuilding and DeactivateBuilding in ColonyStructuresSnapshot copy _buildings into a list. Each finds the first BuildingSnapshot whose Design matches and replaces it with a new snapshot set to active or inactive. Because the match ignores state, a second shipyard behind an already-active first one can never be activated, since the call keeps rewriting the first one. Deactivation has the same flaw. The fix is to add the state to the FindIndex predicate: activate looks for the first inactive building of that design, and deactivate looks for the first active one. I prefer this to activating or deactivating every match at once, because the one-building-per-call design stays the same. When no building qualifies, the new snapshot keeps the same buildings, which is the right no-op. The comments need rewording.

A test should start from "1+ 2+ 1-", activate the shipyard and expect "1+ 2+ 1+". Deactivating twice should then give "1- 2+ 1-", showing that each call moves to the next building in the needed state.